The bearing tests only check what the forms show after a user has already acted, and they never check how each form looks the moment it opens. Three opening states go unchecked. The bearing viewer's BPFO unit label should read CPM before any toggle. In the delete-manufacturer dialog, B_Eliminar should be disabled until a manufacturer is picked. In the bearing search dialog, B_Aceptar should be disabled until a bearing is selected. If any of these opening states drifted, users could act on nothing or misread the units, and the suite would still pass. The tests should catch that.

Right now VerRodamiento_GeometriaYFrecuenciasEnCpmYHz opens the viewer with Abrir, filtered to "6205", and goes straight to Seleccionar. The unit label L_UnidadBPFO is only looked at later, after selection or toggling. The manufacturer-deletion test and the search-dialog test both drive their modals through the Modales callback. They pick an item and click through, and none of them records what the buttons were before that. So a form that opened with B_Eliminar or B_Aceptar enabled would still pass.

For the viewer, the fix is simple. Right after Abrir, before Seleccionar, I assert that L_UnidadBPFO's text is "CPM". CPM is the checked option at open, so the label should already say so. I'll add a short comment so nobody moves the assertion below a toggle.

The modal cases need more care. The modal is only reachable inside the callback, and the callback runs while ShowDialog, or the menu click that opens the dialog, is blocking. If an xunit Assert throws inside it, the failure could land inside the modal loop instead of cleanly failing the test. So I capture the state in a local Boolean, EliminarAlAbrir or AceptarAlAbrir, as the first statement in the callback, before any selection changes it. Then I assert False after the Using block has closed, keeping the existing assertions on messages, rows and the dialog result. The order inside the callback matters, because reading Enabled after choosing SKF or selecting "6205/SKF" would test the wrong state.

Other test files are making the same kind of opening-state checks on their delete and configure buttons, so this stays consistent with them. I'm not changing the helpers Parte, Clic, Seleccionar or Modales themselves. What the tests now pin down is the opening state of each form: CPM units, the delete button disabled with no manufacturer chosen, and the accept button disabled with no bearing chosen. Everything the tests checked after the user acts stays as it is.